Code working against the cartesian chart interfaces cannot reach several things that cartesian plots and series actually support. A cartesian plot definition does not expose its curve segment style policy. A cartesian series view does not expose whether it has a selection, whether its axes are swapped, its axis mode, or whether it shows symbols. The overlay item view that reports a tick through _getTick offers no way to change that tick. Callers end up casting to concrete classes or cannot do the job at all. These capabilities should be reachable through the public cartesian interfaces.

Today ICartesianPlotDefinition combines the generic plot definition with the config, plot-area, legend-picker and palette-color contracts, and nothing else. ICartesianSeriesView combines the usual view contracts (hover, selecting, identity, conditional formatting, view model) with the data-point, selected and unselected style options. The overlay item view that declares contains, _layout and _getTick can report its tick but cannot take a new one. Any caller holding only these interfaces, such as segment styling, symbol drawing, selection-aware rendering or axis-dependent placement, has no typed path to this state.

I could go through IQueryInterface or cast to the concrete classes. The query names are strings, though, and casting ties callers to one implementation. It is cleaner to widen the interfaces themselves. ICartesianPlotDefinition will also inherit IWithCurveSegmentStylePolicy. ICartesianSeriesView will also inherit IViewWithHasSelection, IWithSwapAxes, IWithAxisMode and IWithShowSymbol. The tick interface gets a _setTick(double) setter to pair with _getTick. This follows the style already used here, where each capability is its own small IWith* contract listed on the aggregate interface.

Widening an interface makes every implementer provide the new members. I still need to check each class that implements these three interfaces. The concrete cartesian series view and plot definition probably already carry swap-axes, axis-mode, show-symbol, has-selection and segment-policy state, so the work may come down to matching member signatures, but I have to confirm it for each class. The same applies to _setTick: each implementation of the tick interface needs a setter that writes the same value _getTick returns. I also need to watch for a member declared in more than one of the inherited interfaces with different signatures, which would cause conflicts.

Tests should check three things. First, a cartesian series view reached only through ICartesianSeriesView reports swap-axes, axis mode, show-symbol and has-selection values that agree with its concrete state. Second, a cartesian plot definition yields its curve segment style policy through the interface. Third, calling _setTick and then _getTick returns the value just set.